In part 024's request settings dialog for an amendment, the SPGR grid cannot show each item's CDP total value and CDP state through the item base it reads. When items are loaded again from the wire, the id of the integration that lists each item is not kept. Reloaded items should carry all of these, so the grid is complete and saving works.

The generated base item model currently holds the identifier, IntegrationState, IsValid and Balance. TotalValue and CDPState exist only on the derived SPGRIntegrationItemModel. That class also declares its own Balance, which hides the base one and adds a second child node. Nothing anywhere holds SPGRIntegrationItemsId. The dialog reads items through the base, so it cannot reach total value or state. It also has no place to put the integration id that the wire will now carry.

I could cast to the derived type in the dialog, but the comments say the dialog works through this base. So I am moving TotalValue and CDPState into the base as child nodes and adding SPGRIntegrationItemsId beside them. I am also removing the duplicated Balance, TotalValue and CDPState from the derived class, so each is registered once. The data contract gains the matching members, and the transforms copy them in both directions. VersionNumber is set in those transforms too, and where it is declared still needs a look. A test should round-trip an item through both transforms and check that TotalValue, CDPState, Balance and SPGRIntegrationItemsId survive. It should also check that Balance is a single child node.